Text shapes whose lines run past 255 characters are not saved or reloaded intact. The full 4-byte length goes into the file, but only part of the line is written and read back. Long lines should round-trip whole through save and load.

Right now the text shape's LoadFromStream reads a 4-byte LineLen for each line. It then casts that length to byte before calling ReadStrBuffer. SaveToStream does the same thing in reverse: it writes the full 4-byte length, then passes (byte) LineLen to the owner's WriteStrBuffer. So any line over 255 characters has only its low byte of length written as text, while the stored length says otherwise. That leaves the stream out of step from that point on. The cause is the byte parameter on ReadStrBuffer and WriteStrBuffer. The fix is to widen those parameters to int and drop the casts, rather than split long lines into chunks. The file format already stores 4 bytes for the length, so no format change is needed and existing files stay readable.

Both ReadStrBuffer overloads and WriteStrBuffer change together with the local counter inside WriteStrBuffer. The similar load and save code in the other text class changes too. I should check any other callers that still pass a byte, which probably still compile. A null line stays written with length 0. The test should enter a line of more than 300 characters, save the drawing, load it into a fresh canvas, and compare the full Lines.Text.